When reading jobwork transaction items, either through Read_Transaction_Item_dalrador or Read_Transaction_Item_Process2, a failure partway through leaves the data reader open. The error is logged, but the reader is never released. A later query on the same connection can then fail or behave oddly, because MySQL probably allows only one open reader per connection. I want a failed read in either method to release its reader before the error is reported, so that one bad row or query does not break the data access that follows.

Both methods open a connection with objCmp.ConnectForReader(0), build a SELECT ordered by IT_SrNo, and fill a List<JobworkTransaction> in a while (rs.Read()) loop. The MySqlDataReader is declared inside the try block, so the catch block cannot see it. If anything throws after ExecuteReader returns, such as a bad cast while copying a column into a JobworkTransaction field, the catch only builds LogMessage and the reader stays open. The connector probably allows just one open reader per connection. If cn is reused, the next command on it would then probably fail with an "already an open DataReader" style error, far from the real cause.

My fix is small. I move the declaration of rs above the try, set it to null, assign it from ExecuteReader inside the try, and close it at the top of the catch when it is not null. The null check covers failures that happen before or during ExecuteReader, for example in ConnectForReader or when the command is built, where there is no reader to close. I close the reader before building the log message so it is released even if logging fails. I considered a using block or a finally. The success path probably already closes rs in code outside these hunks, so either option would mean reworking that path too. Closing in the catch is the smallest step that stops the leak. Whether cn itself is closed or returned to a pool on the error path still needs a look.

A test should make each method throw partway through the read loop, for example with a row that holds an unexpected value. It should then run another query on the same connection and confirm it succeeds. It should also confirm that a failure before ExecuteReader does not throw from inside the catch.